Two player-facing bugs need fixing and pinning in the menu tests. A swipe that starts near the screen edge and drags into the swipe area is measured from the wrong point. The level-complete time bonus is backwards, so finishing with more time left earns less.

Right now `DetectSwipe` records `_firstPressPos` only when the press lands inside the swipe area, which is the middle 70% of the width and 2% to 90% of the height. A finger that goes down outside it, such as near the left edge, leaves a stale start position. The drag that follows into the area is then measured from the wrong place. I'll record the press wherever it happens and keep the area check for the drag itself, so leaving the area mid-drag still starts the coast-down. In the swipe test I'll touch at 100,540, drag to 400,540 and wait 0.5. The vehicle's yaw relative to `still` should then land between -60 and -30 by `Mathf.DeltaAngle`, which means it turned right from where the finger went down.

The time bonus in `WheelControllerGenericNew` gives 100 when `hud.time < 40` and 40 at 60 or more. Since `hud.time` is seconds left, this punishes fast play. I'll swap the two ends and leave 70 in the middle. The level-complete test already checks stars, unlocks and coins, so I'll add a check that `UserPrefs.timeBonus` is 100 there. That run probably finishes with plenty of time left. If it doesn't, the expected value needs another look.